The language enum carries leftover compatibility aliases: a global alias that makes the enum reachable under a second name, and a member `Russian` that duplicates `Rus`. The cinematic scripts reach Russian through these aliases, so the same check is spelled several different ways across the codebase. The wanted outcome is one enum name and one member per language, with every cinematic comparing against it the same way. Localized dialogue, speaker names and task lists should keep working exactly as before. Once this is done, the aliases can go without breaking the build.

Right now `CinematicBegining` decides on Russian by comparing `Singleton<GameManager>.current.language` against `Language.Russian`. That member is only an alias, `Russian = Rus`, so the check behaves the same as testing for `Rus`. The same comparison appears six times in this method. It selects `DIALOG_BEGIN_RUS` or `DIALOG_BEGIN_ENG`, selects `TASKS_RUS` or `TASKS_ENG`, and picks "Тень"/"Obscure" or "Изгнанник"/"Peasant" as the speaker label for each of the four queued `ShowText` calls. `CinematicVillage` goes through the other alias, `GameLanguage.Russian`. Having two spellings for one value is what I want to get rid of.

I'm removing the `Russian` member and the `GameLanguage` global alias from the enum file, which leaves only `Rus` and `Eng`. Every use then has to become `Language.Rus`. That means every comparison here, plus the ones in `CinematicCemetry`, `CinematicKeeperKeyDead` and `CinematicVillage`. The other option would be to keep `Rus` as an alias of `Russian`, but `Rus`/`Eng` are the real members and `Eng` has no long form, so the short names are the consistent choice. Because `Russian` and `Rus` have the same underlying value, any stored or serialized language value keeps its meaning. I should still search the project for other references to `Language.Russian` or `GameLanguage`, since any I miss will fail to compile.

Behaviour should not change at all. With Russian selected, the opening cinematic should still show the Russian dialogue lines with the "Тень" and "Изгнанник" labels. With English selected, it should show the English lines with "Obscure" and "Peasant". The dialogue array still needs at least four entries. A useful check is a test per language that the dialog array and speaker labels resolve correctly. Beyond that, a clean build with the aliases gone confirms nothing else still relies on them.